The data-access code for device application management has redundant casts that obscure intent and trigger analyzer warnings. Examples are casting a value to the type it already has and casting to object before a null check. Remove this noise without changing any behaviour, so the code reads cleanly and warnings stop piling up.

In this file, the task-log insert sets paramArray[9].Value with an explicit (bool) cast on taskLogDev.IsRecover. The application-type dispatch switches on (ApplicationCategory)(type). Both casts are probably no-ops because the operands already have those types: IsRecover is presumably bool, and type is presumably already an ApplicationCategory, since the case labels are ApplicationCategory members. Dropping them leaves the boxed value in the parameter and the switch dispatch the same. I need to confirm the declared types first. If IsRecover were a nullable bool, the cast would throw on null, and dropping it would change behaviour. If type were an int, the cast would be required for the case labels to compile.

The same cleanup belongs in sibling data-access files: the (long) cast on i_key when building DeviceIDs, and the ((object)app) != null check. The object cast matters only if Application overloads ==, so that needs a check. No new tests are needed. The existing task-log insert and app-category paths should keep passing, including a log row with IsRecover set both ways.